In the pending-orders-by-vendor/customer report options, AnyVendorsAreSelected and AnyCustomersAreSelected return true when nothing is selected. That is the opposite of what their names say, and callers checking for a selection get inverted results. They should return true only when at least one entry is selected.

Right now both AnyVendorsAreSelected and AnyCustomersAreSelected in the PendOrdersByVC report class just pass through the result of Category.AreNoneSelected on PendOrdersByVCReportOptions.VCMultiSelect. A method named "Any…AreSelected" that reports "none selected" is simply backwards. The VCAgedReports class has the same pair with the same inversion and doc comments warning about it. I'm fixing that one in the same way and dropping those comments, since the behaviour will then match the name. I prefer negating AreNoneSelected over renaming the methods, because the name is the contract callers expect and the negation is the whole fix.

Both methods read the same VCMultiSelect control, which is probably fine if the vendor and customer lists share that multiselect, but that is worth checking. Any callers or tests that compensated for the inversion (for example asserting true after clearing the selection) probably need flipping, so I'll search for their uses. A test should pin down that the method returns false after clearing all entries and true after selecting one or all.